Three helpers in our core utility class misbehave. The prefab loader GetRTTIResourceAllPrefeb ignores the requested name and always returns the first prefab in the folder, and it crashes when the folder is empty. The camera view-size helper reports width and height swapped, which breaks layout on non-square screens. The unique-ID generator throws once the game has run long enough. Each should return correct results.

GetRTTIResourceAllPrefeb loads every GameObject under p_urlname and hands back tmpobjarr[0], so p_tagName has no effect. Callers asking for a specific prefab in a shared folder get whichever one loads first, and an empty folder throws an index error. I want to walk the array and return the entry whose name equals p_tagName exactly, with a case-sensitive ordinal comparison. If nothing matches, including the empty case, I log an error that names both the folder and the tag, then return null. That is better than falling back to element zero, which would hide a bad name. Existing callers probably assume a non-null result, so their handling needs a look.

In the view-size helper, orthographicSize is half the camera's vertical extent. That makes 2 × orthographicSize the height, and the width is that height times aspect. The current code writes these into x and y the wrong way round, so I swap them. The unique-ID string converts Time.time × 1000000 with Convert.ToInt32. Once elapsed time pushes that product past the int range, the conversion throws an overflow. Using Convert.ToInt64 keeps the {3:X} hex formatting working and removes the overflow.

Tests should cover these cases. The loader returns the named prefab when it is not first, and returns null with an error for an unknown name. On a wide aspect, x is greater than y. ID generation succeeds at large Time.time values.